After a successful registration, the username forwarded to the login step is read again from the registration input field. It can differ from the name actually sent to the server, so the auto-filled login may fail. Forward the registered name exactly.

Today checkregsuccess takes no arguments. It rebuilds the username from reg_username.text, stripping whitespace with Regex.Replace, and broadcasts that value as message 203. It runs inside the response callback, after the request has completed. The field may have been edited while the request was in flight. The caller's own normalization of the name probably also differs from this whitespace-only strip. Either way, the name handed on can differ from the account the server just created. The caller already holds the username it submitted, so the straightforward fix is to pass that value into checkregsuccess rather than re-derive it. Copying the caller's normalization into this method would duplicate logic that could drift again.

The password for message 204 is still read from reg_password.text, and I'm leaving that untouched here. Message 100 is still sent first, and ResetRegPanel still runs after the messages. The one call site on the "sucess" branch needs the argument added. A test should check that message 203 carries the submitted username even if reg_username.text changes before the response arrives.